The desktop app carries a hook that exists only for tests: a settable override on AppPaths that redirects the local app-data root. The manifest tests also reach into AuthState's private Apply and Clear methods through reflection to fake a signed-in user. I want production path resolution free of test hooks. The manifest, cohort, licence-file and extraction tests should still keep install records, caches and logs out of the real profile, and should sign in and out through the public flow, so that renaming AuthState internals cannot silently break them. AppLogger must also not fail when it is first created.

Right now a static constructor on ManifestWorld points AppPaths.LocalAppDataOverride at a temp folder named with a fresh GUID and deletes it at process exit. LocalCompanyRoot checks that override before falling back to the LocalApplicationData folder. ManifestCohortTests is in its own "AuthState" collection. It toggles sign-in by calling AuthState's non-public Apply and Clear through reflection, passing a hand-built AuthTokens. So production code has a test seam, and one test depends on private member names and signatures.

The API session fixture already moves AppPaths to a temp folder for the run, and it can sign in against a fake HTTP endpoint. So these classes can join that collection instead of carrying their own setup. Once every test class that touches AppPaths is in it, the override on AppPaths has no users, and LocalCompanyRoot can go back to plain LocalApplicationData plus "RalsaVex". ManifestTests, LicenseFilePolicyTests and SafeExtractionTests all write install records, caches or logs, so they need the collection attribute too. Otherwise they would run outside the redirected folder or in parallel with tests that change it. ManifestCohortTests takes the ApiSession through its constructor and replaces the reflection helper. It signs in with session.SignInAsync(session.Http()) and signs out with AuthState.Instance.LogoutAsync(). That drops the System.Reflection import.

I could keep the override and only drop the reflection. But then a test-only property would still sit in shipping code, and two mechanisms would be redirecting paths. Putting the redirect and the auth state in one collection also serialises the tests that share the AuthState singleton, which the old "AuthState" collection did only for the cohort class.

Logout has to stay in a finally block so that a failing LoadAsync cannot leave the process signed in for later tests in the collection. I also need to check AppLogger. Instance is initialised before the static _lock, and the constructor writes lines. Static initialisers run in textual order, so _lock is still null when that first write happens. This probably only shows up now because the session fixture creates the logger at a different point. Declaring _lock ahead of Instance fixes it, and the comment should say why the order matters.

The cohort test should still pin down that a signed-in token produces exactly "public-ai" then "beta-ai" from the merged manifest. Anonymous loads should keep seeing only the public product. It is also worth confirming that touching AppLogger.Instance first, with nothing else initialised, does not throw.